The UI project still uses the old GALVOFEN root namespace throughout, while the product and its other assemblies are moving to the DPMS name. The auto-draft header form is one of the places still declaring itself under GALVOFEN.UI and pointing at GALVOFEN controls, security types and business types. It needs to match the rest of the solution so that everything builds against a single set of namespaces. The form's behaviour, layout and bindings should not change at all. Only the naming should move from GALVOFEN to DPMS.

Right now frmAutoDraftHeader is a partial class declared in GALVOFEN.UI. Its designer code builds controls by fully qualified name: the zip code editor from GALVOFEN.Controls.TextEdits, the login control from GALVOFEN.Security, and the binding source's data type from GALVOFEN.Business.Financial.TAutoDraftHeader. It also sets the login control's validate mode through the fully qualified GALVOFEN.Security.LoginUserControl.ValidateModeTypes.Default. The same qualified names appear in the field declarations at the bottom of the file.

The need is a solution-wide rename of the root namespace to DPMS. Once the controls, security and business assemblies declare their types under DPMS.*, every fully qualified GALVOFEN reference here stops resolving. Sibling forms are getting the same treatment: frmInsModifyPolicy, frmDiscount and the policy builder dialog. So this file has to move with them or the project won't compile.

My plan is a plain textual swap. The namespace line becomes DPMS.UI, and each qualified reference becomes its DPMS counterpart. I could instead add a using directive and shorten the names, but this is designer-generated code and the designer writes fully qualified names. Shortening them would be churn the designer would probably undo on its next save. A global namespace alias is another option, but it would leave two names for one thing and delay the cleanup, so I'm not using it. The other half of this partial class, the code-behind, has to move to DPMS.UI too. If only one half moves, the two halves become separate classes, and InitializeComponent and the designer fields would no longer be visible to the code that uses them. I still need to check that file.

There are a few edge cases. In other forms, the date editor type itself is renamed, from GALVOFENDateEdit to DPMSDateEdit. So I have to look for type names that contain the old prefix, not only namespace segments. This form uses ZipCodeEdit, which keeps its name. The resources file for the form is probably keyed by the full type name, so if a .resx or embedded resource name includes GALVOFEN.UI it has to follow the rename. Otherwise the resource lookups can fail at runtime rather than at compile time. I should also search for string literals and reflection lookups that name GALVOFEN.UI.frmAutoDraftHeader, since the compiler will not catch those.

For verification, the main check is that the whole solution builds with no GALVOFEN identifiers left in the UI project. A useful test would open frmAutoDraftHeader and confirm the pieces that depend on these names. The binding source should resolve to DPMS.Business.Financial.TAutoDraftHeader. The login control should start in ValidateModeTypes.Default. The form should load its resources without a missing-resource error. A simple reflection test could also assert that the form's type lives in the DPMS.UI namespace.